The test classes for the settings/registration screens and for the document tools each carry their own private copy of a dialog-answering helper. Both copies exist only because the shared `Programma.ConDialoghi` cannot answer a modal window that the answer itself opens, such as a list form that opens an edit form that then shows a message box. The copies have already drifted in how they close a window left open. The shared helper should handle these nested dialogs itself, so every test answers dialogs the same way and the private copies can go.

In this test class, `Finestre` starts a 100 ms WinForms timer before running the action. On each tick it walks `Application.OpenForms` and picks out visible modal forms it has not met before, seeding its "seen" set with the forms already open at the start. For each new form it records `Programma.TestoFinestra(f)` and posts the answer with `BeginInvoke`. After the answer runs, a form that is still visible and not disposed gets a `DialogResult`: OK for a `MessageBoxForm`, Cancel for anything else. Once the action returns, it stops and disposes the timer, pumps `Application.DoEvents()`, and returns the texts it saw. `NellaLista` and the preference and registration tests all go through it.

The document-tools tests carry `Dialoghi`, which does almost the same thing. The helpers exist because of posting. If the answer ran straight inside the tick, a window opened by that answer would block the tick, and the timer would never reach it. Posting the answer to the window lets the window's own modal loop run it, so the timer keeps finding the list form, then its edit form, then the message box. `Programma.ConDialoghi` probably lacks this, which is why both copies exist.

The two copies already disagree. `Dialoghi` forces a result only when `DialogResult` is still `None`. `Finestre` overwrites it whenever the form is still visible. `Finestre` also tolerates a `Nothing` answer, and `Dialoghi` does not. I want one version in `Programma.ConDialoghi` that combines both guards: skip a missing answer, and never overwrite a result the answer has already set. With that in place, every call to `Finestre` and `Dialoghi` becomes a call to `Programma.ConDialoghi` with the same two arguments, and both private functions are deleted. I would rather do this than keep two copies, or fix only one of them. Patching one copy would leave the other to drift, and tests that pass for different reasons are hard to trust. I still need to look at `ConDialoghi`'s current body and its other callers. Changing its answer to run through the message loop could shift timing or the order of recorded texts for tests that rely on the old direct call.

There are a few edge cases. A form that closes itself from inside its answer, for example the preferences OK button or `pref.btnOk.PerformClick()`, must not get a second result. The `Visible` and `IsDisposed` checks cover that. A form that was already open when the helper starts, such as the main window, must never be answered, so the seen set is seeded with it. The loop variable captured in the posted lambda has to be the current form; copying it into a local, as `Dialoghi` does with `finestra`, makes that explicit. The final `DoEvents` matters, because a posted answer may still be queued when the action returns.

Call sites need to keep the same shape. `NellaLista` looks for a `ToolBar`, clicks a button, and passes the edit window on to the caller's answer. That only works if answers run from the message loop, because the click opens the edit form from inside the list form's answer. The `Rispondi(Of T)` wrapper keeps answering question boxes with Yes and stays as it is.

The existing tests already pin down most of this. The invalid-increment message must still appear in `messaggi`. The reset warning ("sostituirà tutti i dati inseriti in precedenza con i valori di default") and "Eliminare l'elenco dei Documenti Recenti?" must show up in `visti`. The list-then-edit flows must still reach the edit form. On the document side, the cover dialog must still save and re-read `txtTitolo`, `txtFile` and `txtImmagineLink`. I would also add one focused test where an answer explicitly sets Cancel or OK, and check that the helper does not overwrite it.